The income report, which sets each month's incomes against its expenses, is not tied to the signed-in account or to the year and month picked in its date bar, and nothing checks it. It should show, for the chosen year or month, only that account's totals and per-month rows with net figures. An empty month should show the no-data state with zeroed figures, and the Excel export should carry the same rows. This matters because people use this comparison to judge how a month went, and a wrong or unscoped figure there goes unnoticed.

Today the report's month and year handlers build an IncomeTallyModel and a PayoutTallyModel from CApplication.CommId and a DateStart taken from DatePage.InputDataStart. They then fill gListIncomeStatisticsMatch through SetDataSource. So the report is scoped by community id, not by the local account, and the date goes in as a generic start rather than as the receipt and payment year-month the tally queries key on. The date control also probably lacks the IsYear and InputDataStart members these handlers use, so that wiring has to exist before the report can run at all.

I'll move both models to UserAcc from ICommon.GLocalAcc, with RcvYearMonth on the income side and PayYearMonth on the payout side. I'll assign the grid's DataSource directly. On UCDatePage, IsYear becomes the inverse of DefaultSelectedMonth, and InputDataStart gives "yyyy" in year mode or "yyyy-MM" otherwise. Deriving IsYear from the existing month flag keeps one source of truth, rather than adding a second flag that could drift. The refresh tip and the export's time stamp also need adjusting so the form builds against the current helpers.

The test has to pin the behaviour down with data nobody else touches. I'll use a year four back from now, with receipts of 300 and 100 in March and payments of 40 in March and 60 in May. For the whole year the four figures should read 400, 100, 2 and 2. The grid should have two rows, March with 400, 40 and 360, and May with 0, 60 and -60. The May row checks that a month with expenses but no income still appears, with a negative net. Picking March should narrow this to 400, 40, 2 and 1 with a single row. April, which has nothing, should show btnNoData and "0.00" in all four labels. That matters because the figures are probably left alone when the statistics query returns no rows.

Last, I'll switch back to the year and run BtnDownLoad_Click with the save dialog answered OK into the test database's folder. I'll find the single .xls whose name starts with the year and read it with NPOI. Then I'll assert that some row has the year's May in its first cell and "-60.00" in its fourth, and delete the file so reruns stay clean.